The push-button program is named inconsistently across the Mac app. The installation checker, the settings screens and the tray menu each refer to the same companion apps under different identifiers. Because of this, it is hard to be sure that the tray menu's document-capture and scan rows appear when those apps are installed. It is also hard to be sure the selected button shows as on. I want every place to refer to each program (Document Capture Pro, Mivolix Scan, FastFoto, ScanSmart, ABBYY) by one name. Detection, visibility, menu height and the button binding should then all agree.

Today the tray menu decides which rows to draw by asking `InstallationUtility.IsProgramInstalled` about `PushButtonProgram.DocumentCapturePro` and `PushButtonProgram.AdvancedScanning`. `GetTrayMenuHeight` makes the same checks to count rows on top of its base of 1 for FastFoto. `UpdateButtonsState` compares `ConfigManager.bindedPushButtonProgram` against `DocumentCapturePro`, `AdvancedScanning` and `FastFoto`. The click handlers write those same values into the binding. Meanwhile the background checker records installs under `mivolixScan2`, `DCP`, `scanSmart` and `ABBYY`. The settings panels query `DocumentCapture`, `AbbyyFineReader`, `ScanSmart`, `FineReader` and `MivolixScan`.

The trouble is that one program goes by several names. Whether these are aliases of one underlying value or distinct members still needs a look at the enum. If they are distinct, the tray menu is probably asking about values the checker never sets, so rows and height could be wrong. Even if they are aliases, the spread of spellings makes that kind of mismatch easy to introduce. I want a single Mivolix-prefixed set: `MivolixDocumentCapturePro`, `MivolixScan`, `MivolixFastFoto`, `MivolixScanSmart` and `MivolixAbbyy`. Every caller should use it, the checker included.

I could add more aliases or a translation layer between the checker and the UI, but that keeps the confusion alive. Renaming at each use site is mechanical and lets the compiler find every stale reference once the old members are gone. In the tray menu, the draw logic and the height count must move together. Otherwise `GetTrayMenuHeight` and the rows actually drawn disagree, and the menu gets clipped or padded. The same applies to the click handlers and `UpdateButtonsState`. What a handler writes must be exactly what the state check compares against, so that the clicked button turns on. The receipt button stays forced off either way.

Other work comes along with this. The enum definition itself changes, and `InstallationUtility` must key its installed set by the new members. The binding-cleanup step after the install checks compares `bindedPushButtonProgram` against installed programs and should see the new names too. I also need to check how `ConfigManager` persists the binding. If it stores the enum by name, an old saved value like `AdvancedScanning` will no longer parse and should fall back sensibly. If it stores by number, I must keep the numeric values stable. The `FileType` members are being normalized in the same pass (`Jpeg`/`Tiff` to `JPEG`/`TIFF`), which raises the same persistence question.

A test should mark `MivolixDocumentCapturePro` and `MivolixScan` as installed through the checker's path. It should then assert that both tray rows are drawn and that the computed height reflects three button rows. With neither installed it should reflect one. Clicking each button should set the binding to the matching member and leave exactly that button on, with the receipt button off. A saved binding from before the rename should load without crashing.